The test game scene has only three loops (six patterns), so menus and HUD show "x / 6". The game should instead have fifty loops, a hundred patterns. Menu tests need to confirm that Continue shows the new total. They also need to confirm that training can reach pattern 100, the Finale.

The scene builder now produces fifty loops. The first 49 alternate between the two loop designs and the last is the final loop. That makes the pattern total 100, so the menu test that continues a saved run at loop 1 with 42 lives now has to expect "LoopNbr: 3 / 100" instead of "3 / 6". Lives stay "042".

The training test currently checks only an early pattern, Fan, and then waits to return to the Menu. With a hundred patterns, the training list spans several pages. So I also want to pin down that pattern 100 can be reached. I set GameManager.bestPattern to 100 so it is unlocked and reload Menu. Then I use the shared Play.Training helper, which clicks Next once for every full ten patterns before the chosen one, nine times for pattern 100, before picking the number. The test asserts the HUD reads "100 / 100" and "Finale". That checks both the page arithmetic at the boundary and that the last pattern maps to the final loop. I reuse the helper here rather than scripting the clicks by hand.